When an entity has no foreign key, CreateDeleteAllCommand silently ignores a master ID and deletes every row in the table. Passing a master ID for such an entity should be rejected, just as select-all already rejects it, instead of quietly wiping the whole table.

Right now, when ForeignKey is null, CreateDeleteAllCommand simply builds a Delete on TableName with no WHERE clause, whatever id is passed. The comment there says so outright: with no foreign key or a null ID, it deletes every row. A caller who passes a master ID probably expects only that master's children to go, and instead the whole table is cleared. The constructor comment says an empty ForeignKeyName is treated as none and that select-all and delete-all "ignore" the master ID. Yet select-all already rejects such an ID, so delete-all is the odd one out.

I'll throw NotSupportedException when ForeignKey is null and id is non-null, matching the select-all behaviour. I'll update both comments: the constructor's to say "reject", and the one in the method to say that only a null ID deletes everything. Quietly returning a no-op command would hide the caller's mistake, so throwing is better. A null id with no foreign key should still delete every row. A non-null id with a foreign key should still filter on it.

Tests should cover three cases. The first is a throw when a master ID is passed with no foreign key. The second is a full-table delete when no foreign key is set and the ID is null. The third is the filtered delete when a foreign key exists.